The file-check tool's main routine is hard to read because several local names don't say what they hold. The debug-logging switch is spelled `debuk`, the counter behind the "Checking files integrity" progress animation is called `hourorigl`, and the path piece joined between the install folder and each file's path is just `strng`. Anyone reading or changing the checking and copying code has to work out what these mean. Please give them clear, conventional names everywhere they appear, including the debug parameter passed into the copy routine. The tool should behave exactly as it does now.

In `Main`, `debuk` starts false and becomes true when the first argument is "logfile", "log" or "debug". Every `LogFile` call that depends on that choice is guarded by it, and it is passed as the last argument to `CopyFile`. `CopyFile` has its own parameter, also called `debuk`, which guards its logging of access-denied, file-updated, cannot-copy and cannot-download messages. `hourorigl` is a float. Each pass of the file loop adds 0.05 to it, sets it back to 0 once it reaches 4, and casts it to int for the `switch` that picks which "Checking files integrity, please wait." frame to draw. `strng` is a local string that sits between `CurrPath` and `ffilepaths[file]` when the code checks and opens each file.

The problem is readability, not behaviour. `debuk` looks like a misspelling, `hourorigl` gives no hint that it drives a text spinner, and `strng` only says that it is a string. So I am renaming them to `debug`, `spinner` and `separator`. These names match what the console shows and the command-line word that turns logging on.

I am doing a plain rename. Other options exist: turning the debug flag into a field so it no longer has to be passed to `CopyFile`, or turning the spinner into an int frame counter. Both would change structure and possibly timing, and this task is only about names. `CopyFile` keeps its signature order and still receives the flag as its fifth argument. Only its parameter name changes, so callers stay correct. `separator` keeps its current assignments: it starts as "/", and the non-"root" branch sets "/" again. What happens to `ffilepaths[file]` in the "root" branch stays exactly as it is.

Every use has to change together, or the build breaks. In `Main`, that means the startup log line, the download-failure catch, the wrong-CRC and missing-file branches (including the outer catch that also counts a missing file), and the final summary line. The spinner update, its reset and the `switch` expression all change. So do both `File.Exists` and `File.Open` path concatenations. Inside `CopyFile`, every guarded `LogFile` needs the new parameter name. The unconditional `LogFile` calls in the delete catch do not read the flag and stay as they are. `debug` is not a C# keyword, so it is a valid identifier. I should still check that the class has no member named `debug`, `spinner` or `separator` that the new locals or parameter would hide. I also want a project-wide search for any leftover `debuk` or `hourorigl`, though I expect these are local to this file.

Edge cases are few because nothing that runs changes. The spinner's float arithmetic, its reset threshold and the `(int)` cast stay identical, so the frames advance at the same rate. The argument matching still accepts the same three words. The `bg` flag is untouched.

For verification, the project must compile cleanly. A run with "debug" as the first argument should write the same log lines as before for missing and damaged files, and a run without it should write none of the guarded lines. The progress line should still cycle through its frames at row 28. Missing and damaged counts should match a run of the current build against the same folder. Any test around `CopyFile` should pass true or false positionally and see logging follow that value.